The time-management-to-payroll transfer has two problems. An employee with no basic-salary deduction loses all their wage rows, even when they have meal, transport, overtime or leftover-leave amounts, so E002's meal and transport deductions never reach payroll. And when the transfer fails and rolls back, it still returns an empty error, so callers and the command-line "transfer" action think it worked. Both should be fixed.

Right now TM_to_Payroll only enters the per-employee wage block when item._bs_ded is non-zero. That condition gates every wage type, so an employee like E002 with only meal and transport deductions is skipped completely. My fix is to widen the outer condition so any of _bs_ded, _ml_ded, _tr_ded, _potovertime or _uangsisacuti being non-zero lets the employee in. Then I move the basic-salary check inside, around the InsertMasterData call for the basic-salary wage type. That way a zero basic salary still writes no zero-amount row. The meal and transport inserts already carry their own checks for a non-zero amount and a configured wage type.

The second problem is the bare catch. It rolls back the transaction but throws away the exception, so the function returns the empty string it returns on success. I'll keep the message in _err. The transfer action in Program should then print it to stderr, noting that nothing was written.

For tests, the happy-path expectation now needs E002's 4102 and 4103 rows. The missing-BS-wage-type test should run over E002 to E003, so E002's rows are inserted before E003's basic-salary insert fails. It should check that the returned message mentions wage_type and that empmd0005 is still empty, which shows the rollback covers rows already inserted in the same run.